The IFC system sync command builds its filter-result view model with named arguments, including `hidden: false`, that no longer fit the slimmed-down view model constructor. The command should match the constructor again so it builds, and the result window should look and behave as before.

The command builds the view model from several things: the list of IFC key columns, the external attribute manager, the "IfcSystemSyvaro" name, and a `null` db filter. It also passes the manager's `ExternalLinkedApplicationName`, the system and external-item column builder factories, and an explicit `hidden: false`. Sibling commands for rooms and article matching are moving in step. The article one drops its `showMatchedPropertyContainingIdenticalValue: true` argument. So the view model constructor is probably losing these display options, and its parameter names may be changing too. That would break both the named arguments and the extra trailing argument.

I will pass `null` and the application name by position, pass the two factories as they are, and drop `hidden` entirely. I am not renaming the arguments to new names, because positional passing matches the sibling call sites. The order of arguments still needs checking against the constructor, since swapping the two factories would compile without error. It also needs checking that leaving out `hidden` still gives a visible view, because `false` used to be passed explicitly. A test should confirm that the window opens visible, with both column sets and the linked application name in place.